The project does not build: the code in ModernEquipmentMotionAsset that collects pending asset files reads `entry.Key` on a tuple whose first element never gets that name. I want it to compile again, with the same filtering behaviour, so motion assets can load.

The pending list is built by projecting each file into the tuple `(Key(file),file)`, then calling `DistinctBy(entry=>entry.Key, OrdinalIgnoreCase)` and filtering with `!_snapshots.ContainsKey(entry.Key)`. C# infers a tuple element name only from a simple identifier or member access. It does not infer one from a method call like `Key(file)`. So the first element is just `Item1`, and the second is inferred as lowercase `file`. Both `entry.Key` lookups in the chain therefore fail to resolve. The declared result type `(string Key, ModernAssetFile File)[]` cannot supply those names, because it applies only after `ToArray()`.

I could switch the lambdas to `entry.Item1`, but that is harder to read and clashes with the named target type. Naming the elements `Key:` and `File:` in the projection is simpler and matches the declaration. Nothing else should change. Distinctness stays case-insensitive on the key, and keys already in `_snapshots` are still skipped. A test probably should check that two files whose keys differ only by case produce one pending entry, and that a key already in `_snapshots` is not loaded again.